The RTL-SDR memory scanner can raise SignalDetected for a channel and never raise the matching SignalLost. This happens when the user steps to another memory, when the scanner retunes, or when scanning stops while the squelch is still open. Listeners such as the activity log keep those entries open forever. Every detected signal should end with exactly one SignalLost for the same channel. Separately, after an automatic peak retune, scanning should go on with the memory after the one nearest the peak. Today it goes back to that same memory and scans it again.

Right now OpenSquelch sets `_squelchOpen`, updates the state and raises SignalDetected for the channel. CloseSquelch clears the flag and raises SignalLost. The only caller of CloseSquelch that I can count on is the normal squelch-close path in the scan loop. When the loop leaves a channel for another reason, nothing closes the squelch. That covers a manual step, the auto-peak copy giving way, and the next-index selection after a dwell. The tune routine resets state and retunes, and CleanupAfterStop resets digital state, and neither of them closes the squelch. So a subscriber that saw SignalDetected can wait forever for a SignalLost that never comes.

The obvious fix is to check `_squelchOpen` before retuning. That doesn't hold up, because the manual step methods clear `_squelchOpen` from the caller's thread. By the time the scan thread tunes away, the flag may already be false even though SignalDetected went out. I will keep a separate record instead: a `_signalChannel` field. OpenSquelch sets it to the channel it reported, and CloseSquelch sets it back to null. The tune routine, just after the `_device == null` early return, checks this field and calls CloseSquelch with that channel if it is set. CleanupAfterStop does the same before ResetDigitalSignal. Storing the channel, not just a bool, also matters for auto-peak. The channel reported on open may be the retuned copy at the peak frequency. SignalLost should carry that same object, which keeps the memory's Id.

The resume index after auto-peak is a separate issue. The scan loop currently sets `_currentIndex` straight to `_resumeFromNearestChannelIndex`, so the nearest memory gets scanned again right after its peak dwell. I will pass that index, or `_currentIndex` when none is recorded, through GetNextEnabledChannelIndex, and reset the resume index in either case. The comments that say "resumes from it" need to say "resumes after it". The SdrPlay scanner gets the same resume change and now closes an open signal in ResetDsp. That keeps the two back ends behaving alike.

Edge cases need some care. If the squelch closes normally before the channel is left, `_signalChannel` is already null, so no second SignalLost fires. CloseSquelch also sets `_state` to Scanning or Hold. In CleanupAfterStop that happens before the rest of the cleanup, so I still need to check that the final stopped state is set afterwards and not overwritten. I should also confirm that `_signalChannel` is read and written under the same lock that guards the other squelch fields, or at least only from the scan thread and stop cleanup. It should not race with the step methods.

Consumers need to line up too. SignalLost after a peak retune carries the peak frequency, not the memory's frequency. So the insights view now keys its open activity rows by channel Id rather than by FrequencyHz. The recorders' delayed stop changes sit alongside this work. I only need to make sure nothing there depends on SignalLost arriving later than it now will.

Tests should cover several cases. A manual step while the squelch is open raises exactly one SignalLost for the channel that was detected. Stopping with an open squelch does the same. A normal squelch close followed by a step raises no extra SignalLost. After an auto-peak dwell, the next scanned memory is the enabled one after the nearest memory, wrapping as GetNextEnabledChannelIndex does. With no peak recorded, scanning simply continues with the next enabled memory.